The Item class has grown heavy for what it is: an item id and a count. Long doc comments, an editor attribute on the id, and null fallbacks on every lookup make it harder to read. The fallbacks also hide bad data: an unknown id quietly shows its number as a name and a default category. I want Item cut back to a short, direct form that behaves the same for valid ids and saves in the same {"i": id, "c": count} format, while bad ids surface at once.

Today Item's Data getter checks ItemDatabase.instance for null before indexing it. Category falls back to default(ItemCategory) when Data is null, and name falls back to id.ToString(). The ItemData constructor maps a null argument to id 0. Serialize builds a JsonObject field by field. The id field also carries an [Id(typeof(ItemDatabase))] attribute. I am doing a wider pass that strips defensive code from the items code, and this class should follow.

I'll make Data index the database directly. Category and name will read straight from Data, so an unknown id or a missing database now throws instead of returning a placeholder. I'll chain the ItemData constructor to the (id, count) constructor, so a null ItemData throws as well. Serialize becomes a collection initializer, which only compiles if JsonObject supports Add with a key and a value; I should check that. I'll drop the attribute and the doc comments, keeping one line that documents the saved format. The attribute is probably the only reason for the UnityEngine import, so that import can go too.

Callers that relied on the fallbacks need checking. Any place that builds an Item from a possibly null ItemData, or reads name or Category for ids that may not be in the database, would now fail, and so would code that runs before ItemDatabase.instance exists. A test should cover a few things. Serialize should produce "i" and "c", and Deserialize should read them back. The ItemData constructor should copy the id. The + operator should return a new Item with the summed count and leave the original unchanged.